The drawing dispatch copies `templatePath` into a local `useTemplate` that is never changed, and then passes only the copy on. The extra name suggests the template gets adjusted somewhere when it does not, which misleads readers. The code should pass the caller's template straight through with the same behaviour.

Once the method knows `selectedDoc` is valid, it assigns `templatePath` to `useTemplate`. It then switches on `DocumentType` and hands `useTemplate` either to `HandlePartDrawing` or to `AssemblyDrawingBuilder.CreateAssemblyDrawing`. Nothing between the assignment and those calls writes to `useTemplate`, so it is a plain alias. It looks like a hook for choosing or falling back to another template, and a reader could waste time looking for that logic. I'll remove the local and pass `templatePath` directly in both branches. I won't add any real template selection here, because that would change behaviour, and the task is only to remove the misleading alias.

Behaviour stays the same. A null or empty path reaches the same callees as before, the `kind` callback still reports `DrawingKind.Assembly`, and the default branch still logs the same message. No other file needs to change. Current tests that check each document type gets the caller's template should still pass unchanged. A test could also assert that the exact `templatePath` string reaches both the part and assembly builders.